In red mode, killing a monster that carries a bet drop item does nothing special. The item never shows up on the battle field, and the bet wheel never receives it. Players should see the item drop when that monster dies, and it should be claimed for their bet wheel so the wheel can use it.

Today the monster death path in Battle dispatches its event and calls monsterReward, then sets the monster to dead. It ignores bet drops entirely, and the monster's common vo does not read a bet_drop_item_normal field. I plan to parse that field with a default of 0. In the death handler, when it is greater than 0, I dispatch GAME_BATTLE_DROP_BET_TEIM with the monster AI so the HUD can spawn the drop label. I also call UserBetCommonDropItemModel.Self.sendReward with the monster's only_id, battle type and time. Keeping this beside the normal reward call, rather than folding it into monsterReward, keeps the ordinary reward untouched. Monsters without the field never hit the new path. The listener and the model's request and response handling probably still need to be written.

The test is an end-to-end check. It sets up a player with enough gold and level 5, gives them hero 20001 in the formation, and enters battle via redBtn. It then waits up to 60 for an Index/Common/betreward command. Next it waits until the model's Vo has item 501 in dropItems. Finally it asserts that the fake server recorded exactly { 501 } as bet drops and that a betDropItem(Clone) object exists under labels.